Pressing the rewarded-video button usually does nothing. The ad is requested and shown in the same call, before it can finish loading, so players get no video and no coins. The button should show the ad once it is ready, and otherwise request one.

In ÖD.reklamiGosters, LoadAd and RewardBasedVideoAd.Instance.Show() run back to back in one call. Loading is probably asynchronous, so Show() runs against an ad that is not ready yet, and the reward never comes. I plan to check rewardBasedVideo.IsLoaded(). If the ad is not loaded, I start a load. If it is loaded, I show it. I could instead subscribe to a loaded event and show the ad as soon as it arrives. I am avoiding that because a video could then pop up at a random moment long after the tap. I also want the call not to start a new load while one is already ready.

The tradeoff is that a tap before any load has finished only starts a load, and the player has to tap again. The tests need to reflect that an ad gets ready across frames. RewardedVideoRewardsThePlayer gets an extra "frame" before calling ÖD.reklamiGosters, so an earlier load has probably completed by then. It should still see "Ödül türü: coins". The interstitial test gets a "frame" between geçişiyükle and showads for the same reason, since showads probably also needs an interstitial that has finished loading. Whether other ad-showing code does the same immediate load-then-show still needs a look.